The game no longer builds against the updated umw engine library. Its key-state, anchor and easing enum members have been renamed, for example the press state is now KeyState.CLICKED. This yes/no prompt still uses the old name. It needs to compile again while keeping the same left/right toggle and confirm behaviour.

This dialog reads input in its update. If either the left or right arrow reports umw.KeyState.Press, it flips Flag, plays the cursor sound and sets AngleAmp to 2. If the jump key reports Press, it plays the kettei sound and sets VanishFlag. The engine's KeyState enum no longer has Press. Its one-frame press state is now CLICKED, so these comparisons do not compile. Other scenes in the project are moving to the same names, and some of them used a JustPush spelling instead. CenterPosition.TopLeft and MiddleCenter and EasingStart.Cubic are being renamed in those scenes too.

The fix is to compare against CLICKED in both checks. I am not adding my own edge detection or a "was held last frame" flag. The engine state already describes a single press, and a held state would make the choice flicker every frame. I should check that CLICKED fires only on the frame the key goes down, as Press presumably did. A test should pin that a single left tap toggles Flag exactly once and that jump sets VanishFlag.